The font-removal routine starts a chain of cmd.exe jobs against the mounted image (clearing winsxs folders, deleting manifests, deleting registry keys, deleting font files, then the font registry value), but most of them are started and not waited on. The steps can therefore overlap, run against each other, or still be running when later work such as unmounting begins. Each removal step should finish before the next one starts, so the sequence runs in a fixed order and the image is left in a predictable state after the routine.

Right now Remove_Process is a single Process object that gets reused. Each step sets new StartInfo.Arguments and calls Start(). Three steps start with nothing to follow them: the winsxs folder wipe (a FOR /F over DIR that runs SetACL, then RD), the winsxs\Manifests wipe (WHERE, then SetACL, then DEL /A:A), and the Windows\Fonts file wipe. The only WaitForExit is the one after the registry REG QUERY/REG DELETE step. The comment there already says that, because the object is reused, it waits only for the process started last, and that the earlier winsxs and manifest commands are not waited on. So the code spawns those cmd instances and moves on while they are still running.

That is the cause. The manifest deletion can run while RD is still walking winsxs. The registry step can overlap both. The font-file DEL is never waited on at all, so it can still be deleting files when the font registry value step starts, and possibly when the image is unmounted later. Starting the same Process object again also drops the handle to the earlier child, so nothing can wait for it afterward.

The direct fix, and the one the existing pattern points to, is to call WaitForExit right after each Start. I add it after the winsxs start, after the manifest start and after the Fonts start. The wait after the registry step is already there. I considered making a new Process for each step and waiting on all of them at the end, but these steps change overlapping parts of the image and are meant to run in order, so running them in parallel buys nothing. Waiting step by step also keeps the reused object, which the rest of the routine is written around. I have not checked whether the final font registry value step already waits before the routine returns. I need to look at that, and if it doesn't, it needs the same treatment. WaitForExit without a timeout blocks until cmd ends. If SetACL or RD hangs, the routine now hangs too, where before it went on. I accept that, because continuing on a half-cleaned image is worse.

Besides the calls themselves, the comment above the registry-step wait becomes misleading. It has to say that the earlier commands were waited on after each start. The note saying the object is reused can stay, since it still explains why each start needs its own wait.

For testing, this code shells out against a mounted image, so the realistic check is on a mounted test image. Once the routine returns, no cmd.exe, SetACL.exe or child process launched by it should still be running. The Fonts files matching the stem should be gone before the font registry value is removed. Running the routine twice in a row should not produce errors from steps overlapping.